When importing XLS lead files, the importer finds each expected header in row 1 and records its column letter. Right now it records only the first character of the header cell's address. A header in column AA, or any column past Z, is therefore recorded as "A", and the data is read from the wrong column without any error. Spreadsheets with many columns are common, so every import path should record the full column letters of a header wherever it sits. The fix must also keep working for columns A to Z.

Every import routine here works the same way. It collects the row-1 header cells, and for each expected field name in NomiCampi it finds the matching cell with First. It then appends the column letter to NomiColonne, and the row parser pairs the n-th schema row with the n-th letter. The letter is taken as Address[0].ToString(), the first character of an address like "C1". The comments next to two of these calls admit the limit: headers must lie within columns A to Z.

The cause is plain. An Excel address is the column letters followed by the row number. Past column Z the column part has two or three letters, so "AA1" becomes "A" and "AB1" also becomes "A". A schema field placed after column Z then maps silently onto column A, and the import reads the wrong data with no exception to flag it. That is worse than a crash, because bad values end up in the leads.

My fix is to take every leading letter of the address and stop at the first non-letter. In C# that is new string(address.TakeWhile(char.IsLetter).ToArray()). It gives "C" for "C1" and "AA" for "AA1", and it never touches the row digits. The headers are all in row 1, so I could instead strip a trailing "1". But that relies on the row number, and the letter scan does not. Another option is to take the cell's numeric column index and convert it back to letters. That adds a conversion step for no gain, since the rest of the pipeline wants letters. TakeWhile is a LINQ extension, and the file already calls First, so LINQ is presumably already imported. That still needs a quick check.

The same expression is copied into several routines: the default branch of the switch near the top and about seven foreach loops further down. The predicates differ between them. One coalesces null values to an empty string. Some check h.Value != null first, and others call h.Value.Equals directly. I'll keep each predicate exactly as it is and change only how the letter is extracted. Null-handling is a separate concern and outside this fix. The two comments that state the A–Z limit need rewriting so they describe the new behaviour.

Edge cases: the First call still throws when no header matches, and that behaviour stays as it is. Addresses could in principle carry a "$" for absolute references. TakeWhile would then stop right away and return an empty string, where the old code returned "$". Both are wrong, so nothing gets worse. The header cells are probably plain relative addresses anyway. Lowercase letters pass char.IsLetter, but the addresses are presumably uppercase. Whatever consumes NomiColonne has to accept multi-letter strings. I should check that the row parser, probably when it builds a cell reference like letter plus row number, does not assume a single character.

A test should load a sheet with headers in columns A, Z, AA and AZ and check that NomiColonne holds "A", "Z", "AA" and "AZ" in schema order. It should then check that the parsed values for a field in column AA come from column AA, not column A. Running that sheet through each import routine would cover all the duplicated sites.